Rate alerts can fire falsely when the pair whose rate is displayed changes without the selected pair changing, for example in SELECT mode when a position on another symbol is picked. The new rate then gets judged against the previous symbol's rate. Alerts should only compare rates of the same pair.

Right now the window keeps two pair fields. `_pair` holds the selected pair (a pair name, "ALL" or "SELECT"). `_currentPair` is updated only by RateAlert. The position update path calls RateAlert with GetRateSymbol(), so the alert state probably keys off the displayed symbol. That symbol can change under SELECT whenever the selected position changes, and the next check then compares rates from two different symbols. I'm moving the symbol tracking into the caller. A new `_rateSymbol` remembers the last displayed symbol, and when GetRateSymbol() differs I set `_rateAlerThrough` so exactly one check is skipped, the same way a pair change is handled. RateAlert then receives the selected pair. I still need to confirm inside RateAlert that this argument no longer drives its own skip logic.

To avoid keeping two similar fields, I'm folding `_pair` into `_currentPair` as the selected pair. Every reader has to follow, including the window title format and the onePair check in ChangeEnabled. Because the title and the Bid/Ask enabling rules stay the same, they should behave as before. A test should switch the selected position between positions on different symbols under SELECT and check that no alert fires on the first tick after the switch. It should also check that alerts still fire on later ticks of the same symbol.